When I select crew on a ship, the paths they are walking (or, for crew out in space, flying) are never drawn, even though they are gathered every frame. Hovering over crew also shows nothing: I want a small label by the cursor giving a single crew member's name and job, or the shared job when several are under it, and nothing when their jobs differ. The "select all crew" hotkey should keep its behaviour of playing the select sound only when it actually adds someone to the selection.

Right now DrawCrewUnderlays draws the source lines, the quarters' nine-slice frames and the selection circles for the single selected ship, then clears every queue. That includes _drawPathLines and _drawCrewText, which are filled elsewhere but never consumed. Both features are collected and then thrown away each frame. There is also no DrawOverlay override, so nothing draws text at the cursor.

For paths, I draw them inside the same underlay pass, first, so they sit beneath the source lines, frames and circles. A crew's Form decides which DrawPath overload applies. A ShipCrew follows its path on the ship, while a SpaceCrew flies to its next destination. Any other form is skipped. I only draw when GetSingleSelectedShip returns a ship, as with the other underlays. The path queue is still cleared with the rest either way.

The crew text can't be drawn in the underlay pass. Text belongs above everything, and DrawOverlay runs later in the frame. So the clearing of _drawCrewText has to move out of DrawCrewUnderlays and into the new DrawOverlay. If it stayed where it is, the queue would always be empty by the time the overlay ran. I considered building the string where the crew are queued, but the rule depends on the whole set under the cursor, so it has to be decided once per frame after queuing ends.

The rule has several cases. With exactly one crew member, I show the name, plus a second line with job.GetJobName when it has a job. With several, I skip jobless crew, take the first job name and bail to null at the first mismatch. That leaves null when all are jobless, so nothing is drawn. Names and job names are passed through EscapeForXml, since DrawTextUnderCursor probably interprets markup. In the multi case I escape only once at the end so the comparisons use raw names. base.DrawOverlay is still called afterwards. A test should pin down all of this: one named crew with and without a job, two sharing a job, two differing, a jobless one mixed with a shared job, and that the queue is empty after the overlay.

For SelectAll, I stop leaning on AddRange's return value. I record SelectedCrew.Count, call UnionWith with ship.Crew.Assigned, and play CrewSelectSound only if the count rose. The behaviour stays the same: pressing it again with everyone already selected stays silent.